The Import BOM test in the explorer only imports a single item, and it sets up the selection without ever opening the context menu the way a user does. In real use you select several rows in the source BOM, right-click one of them, and choose the import entry. That path isn't exercised, so a regression in which the right-click drops the multi-selection, or only the clicked row gets imported, would go unnoticed. The test should select two items, right-click the last one, and confirm that both land in the open BOM.

Right now the ImportBom helper sets the tree's FocusedNode to the first requested item, adds every requested item to xtl.Selection, and then calls PerformClick on the named ToolStripMenuItem if it is enabled. It never passes a mouse event through the tree's grid. The Job 1 test imports only one part, sBolt, and checks that exactly one BOM_DTL row for it exists under the target BOM. That leaves out two things a user does: select more than one row, and right-click to open the menu. A right mouse-down on the grid is the step most likely to collapse a multi-selection to the clicked row, so it needs to be part of the test.

I'll have the helper right-click the last selected node before it looks up the menu item. The explorer tests are getting a RightClick(TreeList, TreeListNode) helper that pumps messages, finds the DataGridView "G" inside the TreeList, locates the row whose Tag is the node, and raises a right-button OnMouseDown on it. I'll reuse that helper rather than write a second copy here, so both suites drive the grid the same way. Clicking the last item, not the first, matters because the first one is already focused. A right-click on it would show less about whether the selection survives when the click lands on a different row.

The test will create a second part, sNut, pass both parts to Boms and ImportBom, and assert that the target BOM holds two rows with CHILD_PART_ID IN the bolt and the nut. If the selection is cut down to the clicked row, only the nut comes across and the count is one, so the assertion fails with the collected ui.Seen text as its message. The single-item sub-assembly test also goes through ImportBom and will now get a right-click too. With only one item, that click lands on the node that is already focused, so its behaviour should not change.